The `_find` helper, which walks a DocPart one reference level at a time, sometimes strips entries from the caller's list instead of working on a copy. This corrupts the list that callers pass in and breaks later lookups. Every branch should leave the caller's list untouched.

`_find` descends from `bas` using the `tmp` list of DocPartBase levels. Its doc comment already admits that copies of `tmp` are made before removing levels only "in most branches". In the branch where `ch0` is not the final match, the code calls `tmp.RemoveAt(0)` on the caller's own list and recurses with it. After the call returns, the caller's list is one or more entries shorter. Any caller that reuses the list, for example to retry a lookup or iterate alternatives, probably sees wrong data.

I'll make that branch follow the pattern of the others: build a new `List<DocPartBase>` from `tmp`, remove the first element from the copy, and recurse with the copy. Copying costs a small allocation per level, which is acceptable at this depth. I'll also tighten the comment to say that copies are made in all cases. A test should call `_find` through this branch and assert that the passed list keeps its original count and contents afterward, and that the result is unchanged.